The default warehouse is written as a bare 1 in several places: seeding the first warehouse, the fallback when no warehouses exist, and the CSV product export and import of stock. These should all point at the single named default warehouse id. Then they cannot drift apart if that id changes.

The inventory class already declares DefaultWhId as 1, but the code around it ignores it. The data-normalising code seeds "Основной склад" with a literal Id of 1. FirstWhId falls back to a literal 1, and its doc comment has to explain that this happens to equal DefaultWhId. In the main window, the CSV export reads stock with Inv.Get(1, …) and the import writes it with Inv.Set(1, …). The value is the same today, so nothing misbehaves. The risk is that anyone changing the default id would have to find every literal 1 by hand.

I'll replace each literal with DefaultWhId (Inv.DefaultWhId from the window) and shorten the comment, since it no longer needs to restate the equivalence. I'm not switching export/import to FirstWhId: that returns whichever warehouse is first in the list, which changes meaning. Behaviour stays identical. A test should check that an empty data set gets seeded with a warehouse whose Id equals DefaultWhId, and that CSV export/import round-trips stock through that warehouse. The legacy Stock migration probably targets the default warehouse too, so it still needs a look for another stray 1.